The reports window should not let users export or page through anything while the instructions view is showing. Today its enable logic compares the active view against the wrong kind of value. Export and navigation should be available only when a real, non-empty report is displayed.

Right now the ribbon logic compares ActiveView against ViewType.Instructor. That value probably does not belong to the type ActiveView actually has. The sibling reports form compares ActiveView with members of MDIChildReportsView, and that form is also moving its check from NoReport to Instructions. So the view I need to exclude here is MDIChildReportsView.Instructions. I am aligning both forms on that one member rather than adding a cast or a second enum that would keep two names for the same view. Other enum and parameter renames elsewhere in the project still need a look, so everything builds together.

The rest of the rule stays as it is. The Document null check still comes before IsEmpty is read. First and Previous are still enabled only when navigation is enabled and SelectedPageIndex is above 0. A test should pin down several states. In the Instructions view, both export and navigation are disabled. With a null or empty document, they are disabled. With a non-empty report, they are enabled. On page index 0, First and Previous stay off.